On the SB_32_24 channel view models, the parameter identifiers in the AssignableControl attributes use a short form such as "SB_32_24.DigitalInput.Mute". The digital input channel's Name, Label, ResetLabel, Mute, SignalLevel and SignalLevelClipFlag controls should use the fully qualified, namespaced parameter-id form instead. The same should hold for the other channel types, so that the assigner framework finds each control's parameter under one consistent scheme.

Today each assignable property on the digital input channel view model carries a string id with a "SB_32_24.DigitalInput." prefix, for example "SB_32_24.DigitalInput.Level" for SignalLevel and "SB_32_24.DigitalInput.SignalClipFlag" for the clip flag. The analogue input, analogue output, compensated analogue input and digital output view models follow the same short pattern with their own middle segment. I am moving all of them to a form that starts with the PRIRORA namespace and names a ParameterId grouping per channel type, such as "PRIRORA.SB_32_24.DigitalInputParameterId.Mute". The point is that the ids used on the UI side look the same everywhere and are qualified in the same way.

For this file only the prefix of the string changes. The final segment stays exactly as it is (Name, Label, ResetLabel, Mute, Level, SignalClipFlag), and so do the first argument of each attribute and the properties themselves. I am not renaming anything to tidy it up. For example, SignalLevel keeps mapping to "Level", and the digital side keeps "SignalClipFlag" while the analogue input uses "LevelClipFlag". Anything that resolves these ids has to recognise the new strings, and that probably includes parameter definitions, lookup tables or saved assignments elsewhere. That still needs a check, because an id that no longer matches would leave a control unbound without any error.

A test should go through every AssignableControl attribute on these channel view models and assert that each id resolves to a known parameter. It should also confirm that the short "SB_32_24.DigitalInput." form no longer appears anywhere.